Editing an item from Manage Item opens the item form with the GST rate boxes empty, so whoever edits it has to retype IGST and CESS by hand. The form should show the current rates of the item's HSN code, along with its product type, brand, tag, variant type and find key. Saving then keeps those rates. Separately, the Add button on the HSN code list opens another copy of the list instead of a form for entering a new code. It should let the user add a code that then appears in the list.

In edit mode, Add_New_Item loads the record with ItemTableAdapter.FillBy, keyed by EditRecordID. The HSN data the form uses to look up rates for a code is not filled before that. The existing Manage Item test says as much in a comment: the rates show empty on an edit because the HSN lookup is filled after the item. To get past this, the test typed IGST 18 and CESS 0 into the form before saving. That covered for the bug rather than checking the form. On the HSN side, SimpleButton1_Click in HSN_Code calls Child(New HSN_Code, False), which opens the list again, not an entry form.

The cause of the empty rates is the order of filling. When the item row binds, its HSN/SAC value goes looking for a matching HSN row, and none has been loaded yet, so the rate boxes stay blank. The fix is to fill HSNTableAdapter into MitaTixDataSet.HSN before FillBy in the edit branch. One alternative is to show the IGST stored on the item itself. I don't want that. The HSN code is the source of the rates, and an edit should carry the code's current rates. So the item stored at 18% under 9608 should show and save the code's 12%, with CGST and SGST at 6.00 each and CESS at 0.00. For Add, the button should open Add_HSN instead of HSN_Code. The reload after it stays, so a new code appears in the list.

The edit form also has to show the item's other marks: product type, brand, tag, variant type and find key. These may fail to show for a similar reason, if their lookup lists aren't loaded when the item binds. The test will set all five on the item and read back the text of each editor. I need to check whether any other list besides HSN has to be filled earlier too.

There is an edge case in HSN_Code. The existing comment warns that the Fill after Child replaces every row and drops unsaved edits in the list. The HSN test now edits 9608's IGST in the grid, calls UpdateCurrentRow, and presses Add straight away rather than the other button. The edit must survive that reload. This probably holds if the grid writes a row back when it is updated, but I should confirm that and not assume it. The test also deletes 4820 first, so adding it cannot clash with seeded data.

For the tests, I'll rename the HSN list test to cover Add as well. It fills Add_HSN with code 4820, description Notebooks, IGST 12 and CESS 0, then saves and waits for that form to close. Back in the list, it collects the grid's codes before closing. It then asserts three things: 9608 still has IGST 5, the stored 4820 row reads "Notebooks 12 6 6 0", and the list contains 4820. That pins down that Add_HSN saves the row with CGST and SGST at half of IGST.

The Manage Item test will inserts a product type, a brand tied to it, a tag and a variant type, then sets them and find key 42 on the pen. It captures the nine editor texts during the edit and expects "12.00", "6.00", "6.00", "0.00", "Pens", "Parker", "New", "Colour", "42". The saved row must read "Pen 120 9608 12". In the add-item test I'll also pick a brand, variant type and tag for the new pen and enter find key 42. Then I'll assert that the stored item holds the company's group, product type, brand, tag and variant type ids, plus the find key.